Two request collections that write overlapping sets of variables can deadlock. Each one grabs some of the shared writer locks and then waits forever for the rest, which the other collection holds. Separately, an array write aimed at a variable whose cached value is not an array currently fails in an unclean way. It should cleanly report an error to every handler and return false. Both problems leave clients hanging or erroring in confusing ways.

Right now `LockAsync` calls `LockAsync` on every entry in `writerLocks.Values` at once and waits with `Task.WhenAll`. If two collections share some locks, each can win part of the set and then block on the part the other holds. That is a classic lock-ordering deadlock. I could sort the locks by some stable key and take them one after another. But the lock objects have no obvious ordering key, so the simplest fix is a static `SemaphoreSlim(1, 1)` that lets only one collection request its locks at a time. I release the gate in a `finally` once `WhenAll` completes, so the gate covers only acquisition and not the whole write. A holder whose locks are all granted can therefore never be blocked by a waiter. One caveat: if some other path takes these writer locks without going through the gate, the problem could come back, and that still needs a look. A test should start two collections with overlapping variables at the same moment and check that both finish.

In the array branch, `(firstVariable.Value as Array)?.Clone()` yields null when the cached value is not an array. The loop over element groups would then work on a null copy. I want to mirror the existing failure handling: call `SetErrorResult` on every handler and return false. That way the cached value stays untouched. A test should pin exactly this for a scalar-valued variable.